When the Banco do Brasil boleto alteration form opens for a client with no interest, fine or discount code of their own, the combo boxes stay unselected instead of showing the company's codes. The fine code even falls back to an unrelated company field. The juros, multa and desconto amounts also come out 100 times too large, because the stored rates are percent points. Finally, after the bank accepts a change, nothing is recorded on our side. The form should show the effective codes and correct amounts, and it should record accepted changes and report them with the bank's reply.

Right now the constructor fills cbJuros, cbMulta and cbDesconto by comparing the first character of each item with the client's raw codigo_juros, cod_multa and codigo_desconto. Further down, it works out cod_juros, cod_desconto and cod_multa, falling back to the company row in linhas[0] when the client value is empty. Those fallback values are computed but never reach the combos. So when a client inherits the company settings, the combos select nothing. The fallback for cod_multa also reads linhas[0]["redespacho"], which has nothing to do with fines. That is plainly a wrong column and should be cod_multa.

The fix is to compute the three effective codes before the selection loops and compare against them. I'll move codm, codj and codd and the three fallback assignments above the loops. That keeps a single source for each code and avoids repeating the fallback inside each loop. While moving the cod_multa line I'll point it at cod_multa on the company row. The perc_* values and ndp stay where they are, since only the codes feed the combos. The matching rule itself stays the same: a single leading digit, and the last matching item wins. If both the client and the company code are empty, no item matches and the combo stays unselected, as it does today.

The amount boxes multiply drTit["valor"] by the rate as stored and round to 2 places. The existing comment admits that a stored 2 gives 300.00 on a 150.00 title. The rates are kept in percent points, which is probably how Fn_03_00 reads them as well. So I'll divide by 100 before rounding, and valor 150.00 with perc_multa 2 gives 3.00. The other option is to reinterpret the stored data as fractions, but that would disagree with the rest of the application and with what users type into txtPercMulta and the other rate boxes, which still show the raw rate. I'll rewrite the comment to state the percent-point convention.

In the save path, retorno is whatever cobranca.AlterarBoleto returns, and it is shown unchanged. When the bank accepts the change we also need our own record. I'll check cobranca.Alterado after the call. Only when it is true do I call the form's AlterarBoleto(drTitulo) and append its returned text after a newline, so the user sees both results in the one MessageBox. A rejected change must not touch local data. I need to confirm that PIX_Banco_Brasil exposes Alterado and sets it only on success, and that the local AlterarBoleto returns a string and takes the title row.

For other affected code: Fn_24_00 opens this form with the selected sispag row and its configuracoes_banco. It reads ambiente_boleto from the static instance, so that static has to be set before this form runs. Its alterou_valor_boleto flag may be worth looking at afterwards. Anything else that computes these amounts from the same rates should probably use the same /100 convention, and that still needs a look.

Tests should cover these cases:
- A client with empty codes gets the company's codes selected in all three combos.
- cod_multa falls back to the company cod_multa rather than redespacho.
- A client code of "0" is kept and not replaced.
- valor 150.00 with perc_multa 2 shows 3.00, and the same holds for juros and desconto.
- A bank response with Alterado false shows only the bank text and does not call the local routine.
- An accepted change shows both texts, separated by a newline.